This file no longer builds against the shared data-operation and device-command enums. Those enums now use one naming style: `DataOptType.Insert`, `Update`, `EventOptType.Insert`, and `DeviceCmdLevel.Level_Max`. Files that still use the old member names fail to compile. The account-change report save and the lane whitelist authorization need to use the current names so the project builds again. Runtime behaviour should not change.

Right now `saveAccChangeReport` asks `AccChangeService.OptOneDataInfo` to store the record with `DataOptType.Add`. The lane authorization loop queues a whitelist command through `Tcc_CommandDataMng.CreateSaveWListCommandInfo` at `DeviceCmdLevel.AddWList` and passes only five arguments. Other forms are being moved to `DataOptType.Insert` and `DataOptType.Update`. Their whitelist calls use `DeviceCmdLevel.Level_Max` with a trailing `0`. That makes me think the old members and the five-argument form are gone, or about to be. I'll rename the insert value to `Insert` and update the doc comment to match.

For the command I'll use `Level_Max` and pass `0` as the extra argument, matching the vehicle-extension form. I won't invent a new level. The inline comment above the call still says "level AddWList", so it should be reworded. I still need to check which overload accepts the vehicle, purchase and channel together with that trailing integer, and what that integer means.

A test should confirm that an account change is still inserted, not updated. It should also confirm that authorizing a lane still queues one whitelist command per vehicle, with the same description text "增加白名单".